The private helper that loads a slideshow page item is spelled with a capital S, as "SlideShow", while every related type and method around it uses "Slideshow". The mismatch makes the code harder to search and read, so the helper's name should follow the same casing.

The row loader builds a SlideshowPageRow through modelFactory.CreateSlideshowPageRow, then loops over rowConfig.Items and calls LoadSlideShowPageItem for each one. Everything else in the neighbourhood uses the lower-case "show": SlideshowPageRow, SlideshowPageItem, SlideshowItems, MLCConfigV2SlideshowPageItem. The odd casing on this one helper is probably just a slip, and it is the name a grep for "Slideshow" misses. I rename the method to LoadSlideshowPageItem and update the call inside the row loop at the same time. The method body stays as it is, including its casts to the text and image config types.

Since the method is private, there are probably no other callers outside this class. I still need to search the file and the rest of the project for "SlideShow" in case reflection or a string reference uses the old name. No behaviour changes, so no new test is needed. Getting a clean build and seeing the existing slideshow loading tests still pass is enough.